This partial class of GerenciaIntegracaoDFe still depends on the DBInterface, FuncoesU, ConsultorU and FormatadoresU static imports. That ties the XML-parsing code to those helper classes. It should build against only the utility classes that remain in Util, and its parsing behaviour must not change.

Right now the file brings in helpers through a set of static usings. These are DBInterface, FuncoesU, ConsultorU and FormatadoresU, along with EnumeradoresU, ConversoesU, ValidacoesU, FuncoesApoioU and System.Math. The XML16 methods call EhStrValida, EhNum and ParaInt as bare static calls, and those calls resolve through the imports. I plan to drop the four imports this file should no longer depend on. That probably removes where those bare calls were resolving. Instead of rewriting every call site in the XML16 region, I'll add three private static forwarders to the class. Each one delegates to the extension form: valor.EhStrValida(), numero.EhNum(tipoConversao) and numero.ParaInt(). The method bodies then stay untouched and the diff stays small.

TipoConversao still comes from the EnumeradoresU import, which stays. I still need to confirm where the extension methods live and that they handle null input the way the old statics did. I also need to check that none of the remaining imports exposes a same-named static that would make the calls ambiguous. Another partial part of GerenciaIntegracaoDFe might define the same helpers, so that needs a check too. A test should parse a sample XML with a retirada tag and compare the filled fields against the current output.